In the picture upload for this window, a picture of the wrong size clears the preview image, but the mobile preview still shows the old picture and the delete button stays visible. Also, the file dialog is never released. Separately, when the "Success" URL lacks a protocol, the prefix is put in front of the textbox text rather than the trimmed value being checked. All of these should be fixed.

In the upload handler, the wrong-size branch sets picShowBox.ImageLocation to null and returns. That leaves the rest of the UI out of step: the mobile preview HTML still shows the old picture, and deletePicButton still offers to delete a picture that is gone. I'll refresh the preview with SetMobileSupercrownideaViewHtml() and hide the delete button in that branch. The branches that return early for a file that is too large or unreadable keep the previous picture on purpose, so I leave them alone. The OpenFileDialog `op` is never disposed. I'll dispose it on the cancel return and in the existing finally, next to the image disposal, so every later path releases it.

In the URL check, the condition tests `Success` but builds the result from tbUrl.Text. If `Success` was trimmed or otherwise normalised from the textbox, the two can differ. Building from `Success` keeps the check and the result consistent. A test should cover a URL without a protocol that has surrounding whitespace, and a wrong-size image that clears the preview and hides the delete button.